The local that holds the parsed zone-sensor reply is named `pros`. The name says nothing about what the array holds, so the DZS display code is harder to read and review. It should carry a descriptive name, and its behaviour should stay exactly as it is.

The zone-sensor handler allocates a 27-element string array called `pros`. When the reply and its Data are non-null and Data is at least six characters long, the handler overwrites the array with the reply split into two-character fields after skipping the first six characters, then assigns it to DZS_ECTO. Each field is one ECTO byte, so `ectoBytes` says what the variable holds. The same vague-name cleanup is happening elsewhere in the project, where `lbls` holding a converted ECTO value becomes `realValue`. I am doing a plain rename rather than reshaping the logic, because that keeps the review trivial.

The edge cases stay as they are. With no reply or short data, DZS_ECTO keeps its previous value, which may be null on the first show. The unused initial allocation also stays, since removing it is a separate concern. The name is local to this block, so nothing outside it has to change. No new test is needed beyond the existing behaviour: DZS_ECTO gets the split fields for valid data and is untouched otherwise.